In COMPRAS Y GASTOS > Gastos, the account button on the grid's empty line opens the account search for expense lines, and nothing guards that this works. That search is for a class of account that the search's type combo does not list, so it can show an error before it appears. Users need it to open cleanly, and the account they pick must land on the line. I want this flow covered so it cannot break again. Test accounts should also be set up the way the accounts screen creates them.

The cheque test, which puts two account lines on a cheque, builds its own chart of accounts. It does this inline with a loop over tuples: ACTIVO with BANCO under it, and GASTOS with ALQUILER and ELECTRICIDAD under it. Each account goes in through clsCuentas.InsertarCuenta. In that loop the eighth constructor argument of clsInfoCuentas is an empty string. As far as I can tell, that argument is the cost-centre code. frmCuentas probably fills it with "01" when a user creates an account, so the fixture does not match what real accounts look like.

The gap I care about is in the expense form, frmDetalleGastos. Clicking the CodigoCuenta cell on the grid's TemplateAddRow opens the account search scoped to expense lines. That scope is probably a class that the search's type combo does not hold. Selecting a combo value that isn't in its list is the likely place for an error message to pop up before the search shows. I still need to look at the search form to confirm exactly where that happens. Whatever the cause, the test should assert on what the user sees: no message boxes, the search listing the account, and the pick reaching the grid.

A new expense test needs the same accounts as the cheque test. Copying the loop would be repetitive, so I will move it into a private static helper that both tests call. While doing that, I will switch the cost-centre argument to "01" so the fixture matches frmCuentas. This changes the data for the cheque test as well. I need to check that the cheque test still passes, because its searches may filter on that value, and any filtering there could depend on it.

The new test follows the existing pattern. It calls Preparar, then the helper, then opens a SesionGrilla on frmPrincipalNew. From the mnuGastos menu it gets frmDetalleGastos and its dgDatos grid. Next it sets s.Responder through Buscar with "5-01", and the callback records the search result's row count and then sends Enter. After that it clicks the template row's CodigoCuenta cell inside s.Hacer.

The test pins down three things. First, s.Mensajes is empty, and the assertion message joins the messages so a failure shows their text. Second, the search for "5-01" returned exactly one row. That proves the search opened and was filtered to the one account "5-01", not an empty or wrong list. Third, the grid's rows, read on the UI thread, contain exactly "5-01" in CodigoCuenta. That proves the picked account went to the line.

For edge cases, a search that finds no rows would leave vFilas at -1, since the callback never runs. That would fail the count assertion rather than hang, as long as Buscar handles a missing window the same way it does in the other tests. Reading CodigoCuenta with ToString assumes no row has a null value. That holds only if the template row is not counted as a data row, and I will check this when I run the test. Nothing outside this test file should need to change for this coverage.